When a second request to send TX files arrives while a send is already running, it gets refused, but on its way out it still resets the shared send state to PARADO. That makes the running send look finished and lets yet another send start alongside it. A refused call should leave the state alone, and only the call that actually started a send should mark it stopped.

Right now EnviarFicherosTX checks oResultadosEnvioFicheros.Estado against PARADO and only does the work when the state is PARADO. The finally block, though, sets Estado to PARADO unconditionally. So a caller that found the state ARRANCADO and did nothing still falls through to the finally and clears the flag that belongs to the send in progress. From then on the next caller passes the check and two sends run over the same results object. The guard only covers the start of a send. The cleanup has to be limited the same way.

I'll have the method record whether this call passed the PARADO check, with a local set right inside that branch. The finally then resets the state only when that local is set. It has to be set before any work begins, so an exception thrown early by the real send still returns the state to PARADO. I considered moving the reset into the try body, but an escaping exception would then leave the state stuck at ARRANCADO. The FIN log line stays unconditional. The data-send path in the other file has the same flaw and gets the same treatment. A test should show two things. First, a second call made while the state is ARRANCADO leaves it ARRANCADO. Second, a started send that throws still ends at PARADO.